When the header reader finds no valid version line, it falls back to a default header but leaves the stream where it stopped reading. Later parsing then skips the first line of data. On every fallback path, the stream should be rewound to its start so the whole content is read.

The reader pulls a token from the store and checks whether it is a version line. If it is, the version comes from the fifth character on and is parsed with the invariant culture, and a FileHeader is built with an offset taken from the store position. There are two fallback paths: the version text fails decimal.TryParse, or the token is not a header at all. Both return CreateDefaultHeader, but the store has already moved past the token. Whatever reads next probably starts mid-file and loses that line, which is real data when there is no header.

I'll call store.SetPosition(0L) just before each CreateDefaultHeader return. I won't reset inside CreateDefaultHeader, because it takes no store and needs no change. The success path stays as it is, since it uses the position deliberately. A test should feed a file with no header and one with a malformed version, and check that reading restarts at position 0 so the first line is kept.